The text-based player's screen dump lists stage icons, sprites and UILabel text, but it skips text shown on TextMesh objects. On the Ranking scene, the typed player name on the name board never appears in the dump, so players and tests cannot see it.

The dump loop in Session walks the scene's game objects and writes one line per thing it recognises. For each object it checks for a stage icon, then a UISprite that is enabled with alpha above zero, then a UILabel that is enabled with non-empty text. A TextMesh is not looked for at all, so its text is lost. The Ranking scene is getting a NameBoard with a NameText TextMesh that mirrors the typed name, so the gap now matters.

I'll check for a TextMesh next to the sprite and label checks, and add a line when its text is non-empty. I'll prefix the text with "text" so it reads differently from a UILabel line. TextMesh has no enabled flag, so the only filter is empty text. A test should type a name into NameInput and then read NameBoard/NameText.